When an order line has been shipped in every one of its pieces but some quantity is still open, loading its open shipment lines goes wrong. The per-piece order and shipment quantities come out wrong because they are divided by a piece count of zero. The leftover should appear as a single piece holding the whole open quantity, so it can still be shipped.

Each open row turns into a new SevkiyatS with ID 0 and status Eklenecek, so saving it inserts a new line. The piece count is preset to the open pieces from dr[8]. SiparisMiktar and SevkiyatMiktar are dr[9], the open quantity, divided by that count. That works for 50 over 5 pieces. But an order can be shipped in all its pieces at less than the full per-piece amount. Say a line of 100 in 10 pieces goes out at 9 each. That leaves 10 open and zero pieces. The integer from _ToIntegerR then becomes a double divisor of zero, so both per-piece fields come back as infinity. The line can't be shipped sensibly.

I'll guard the divisor with Math.Max(dr[8]._ToIntegerR(), 1) in both places. The open quantity then counts as one piece. I'm leaving SiparisAdet and SevkiyatAdet at the raw count, which can be zero. That tells the user there are no whole pieces left, while the quantity stays usable. I could instead filter these rows out in the SQL, but then the remainder could never be shipped. The comment should mention the zero-piece case. A test should ship all pieces at 9 from a 10-per-piece line. It should then assert the reloaded open line shows 0 pieces, SevkiyatMiktar 10 and SiparisMiktar 10.